Cloud saves resolve conflicts by keeping the copy with the longest played time, but the played time we write is just the current time of day. A save made in the evening therefore beats one made in the morning, whatever was actually played, and a device with little progress can overwrite a long-played save. The played time stored with each save should reflect real accumulated play across devices. While in this area, the three-day network-date comparison gives wrong answers around month ends, and the NTP socket should always be released, even when the request fails.

In the commit path, the metadata update sets the played time to DateTime.Now.TimeOfDay. The open uses a longest-playtime conflict strategy, so that strategy is really comparing wall-clock times. What the strategy needs is a running total. The opened metadata already carries TotalTimePlayed for the copy we are about to overwrite. I can add this session's elapsed play to it. Another device's longer history then survives, and ours grows on top of it.

To measure "this session's play since the last save," I'll keep a LastSaveTime field holding Time.realtimeSinceStartup at the last commit. The new played time is game.TotalTimePlayed plus the seconds between now and LastSaveTime. Then I move LastSaveTime forward so the next save doesn't count the same interval twice. The field starts at zero, so the first save counts everything since startup. That is the right amount for a fresh session. I'm using realtimeSinceStartup rather than DateTime.Now so that changes to the device clock don't affect the total. The field is per instance, which suits the singleton, but it probably needs a check that only one GPManager does the saving.

The network-date guard computes localtime / 100 - payloadNTP / 100 >= 3. Those are integer date encodings, so plain subtraction probably misbehaves across month or year boundaries, where consecutive days are not consecutive integers. I'll move the three-day shift into real date arithmetic instead. I'll build ToIntDate(DateTime.Now.AddDays(-3)) and compare that, divided by 100, against payloadNTP / 100. Whether dividing by 100 yields the granularity intended here is something I still want to confirm against ToIntDate's format.

In the NTP query, Receive can throw after the one-second ReceiveTimeout. When it does, socket.Close is never reached. Wrapping the socket in a using block disposes it on every path. The explicit Close can stay, since disposing an already closed socket is harmless.

For tests, the save/load test should seed the cloud copy with 30 hours of played time, as if from another device, before SaveToCloud. After saving, it should reopen the file and assert that TotalTimePlayed lies between 30 hours and 30 hours plus Time.realtimeSinceStartup. The lower bound shows the other device's play was kept rather than replaced by a clock time. The upper bound shows we added no more than this session could contribute. The existing assertions on gold and the active scene stay as they are.